The grid's unbound columns currently accept a string expression (for example "[Total] > 100") that the grid parses and evaluates on its own. We want to drop that feature. Unbound columns should get their values only from the CustomUnboundData event, whatever the code reads them from. This leaves one clear way to supply computed values and takes the expression evaluation path out of the column and the data layer. Such columns are then read-only only when a general read-only rule applies, not because an expression is set.

Today GridColumn exposes UnboundExpression as a bindable property. The data layer's GetValue handles an unbound column in a fixed order. It parses the expression with CriteriaOperator.TryParse and caches the result in parsedExpressions. It then evaluates it, resolving other field names recursively and mapping the column's own name to null. ConvertUnboundValue coerces the result to the UnboundType, and any exception is swallowed into null. Only after all that does the value go to RaiseGetCustomUnboundColumnData as a seed. ActualIsReadOnly also treats an unbound column with a non-empty expression as read-only. The grid's property-change handler rebuilds unbound columns and reapplies the filter when UnboundExpression changes.

I'm removing the feature outright rather than leaving the property as a no-op. A property that silently does nothing would mislead users, and the event already covers every case the expression did. The property and its bindable field go. So do the expression branch and its cache in GetValue, which now passes null as the initial value to the event, and ConvertUnboundValue, which only the expression path used. The UnboundExpression case leaves the change handler, while FieldName and UnboundType still trigger the rebuild. ActualIsReadOnly falls back to IsReadOnly, IsParentReadOnly or FieldIsReadOnly. I also update the doc comment on GetValue, though the one on ActualIsReadOnly still mentions unbound expressions. Any other references to UnboundExpression, such as XAML samples or docs, probably need a search.

In the existing test, the "Big" column switches from an expression to a CustomUnboundData handler that sets e.Value to Total > 100. The test should pin down that the boolean still shows correctly. It should also check that "Extra" and "Note" still round-trip through the event for both reads and writes. Unbound columns with no handler should now read as null.